The combined datastore has no startup step of its own, so nothing makes sure its data folder and SQLite schema exist and are current before use. Articles and cash exchanges should come from the SQLite file, while receipts, reports, users and settings stay in the ESENT store at the same path. Receipts should know the logged-in user, and article access rights should follow the user's type.

Today the class keeps a DataPath, and its Connect goes straight to _legacyDb.UserDatastore. Nothing in this class creates that legacy object or the sub-datastores. I'll override Init to do this in a fixed order. First it creates DataFolder, because on a first run the folder may not exist. Then it runs the migrations against DbPath, so no store opens a file with an old schema. Only after that does it build and initialise the ESENT Datastore on DataPath. Receipts, users, matrix buttons and reports are taken from the ESENT store as they are. Articles get the SQLite ArticleDatastore, which keeps the ESENT article store as LegacyDs for anything not moved yet and takes a CurrentUser delegate. Cash exchanges get the SQLite store.

The receipt store raises GetCurrentUserEntry, but that event sits on the ESENT BaseDatastore rather than on the interface, so I cast it to subscribe. Probably I should check that every receipt store derives from BaseDatastore, or the cast will throw. Setting UserEntry.ArticleAccessRightsProvider is a static hook, so a second Init replaces it, which is fine. The ESENT project also needs to compile against the current base types. That means the receipt status names Working, TransactionComplete and Hold, the journal contexts CommonEntity and LegalEntity, dropping stale usings, and giving FindArticle and FindInCache a default of ArticleNumber. A test should check that Init on an empty path creates the folder and a migrated database. It should also check that the receipt store resolves the logged-in user and that article lookups go through the SQLite store.